The avatar editor's resource-loading code has several reliability bugs in HDAvatarEditer.

- Registering a role style throws when its common info is missing.
- The XML config loader can pick the wrong root node when the file starts with an XML declaration.
- Every parsed D-map entry ends up sharing one object, so later entries overwrite earlier ones.
- Version lookup returns an empty resource id instead of "nothing found", and its log line crashes when nothing is found.
- Version queries with no usable result never notify their observer, so callers hang.

All of these should degrade cleanly instead of crashing, corrupting data or stalling.

Each of these is a separate small defect. When the base path is resolved, the code reads commonInfo.Value without checking, so a null nullable throws before dataBasePath is returned. I want the ResPath update and the MultiRoleStyles.SetRoleCommonInfo call to happen only when HasValue is true, and dataBasePath to be returned either way. The config loader takes xmlDocument.FirstChild as its root. With an XML declaration or a leading comment, that node is not the element, and SelectNodes on each CONFIGTYPE name finds nothing. DocumentElement is the right node to use.

In the D-map loop, Dinfo is created once outside the foreach and then mutated for each child item. If each entry is stored in a collection, probably all stored entries point at the same instance. I'll allocate a new DmapInfo at the top of each iteration. I still need to confirm that nothing earlier in the method relies on Dinfo holding a particular value before the loop.

GetResultResGuidByVersions already returns a nullable, but it initialises result to new ResId(). A caller therefore gets a default struct that looks valid when no version matches. Starting from null makes the "none found" case visible. That in turn exposes the LogFormat in CheckResourceByVersionMulti, which dereferences ret.Value. The log should print null when ret has no value, while still calling observer.OnNext(ret) and OnCompleted. Downstream subscribers of that observable probably need a look to confirm they handle a null ResId.

The version-collection method returns early when resDatas failed or has an empty listRes, without signalling the observer. Subscribers then wait forever. I'll emit the empty resVersions list and complete before returning, so the empty case matches the normal path. Tests should cover:

- a config file that has an XML declaration;
- two D-map children with different Isphysique values staying distinct;
- version lookup with no matching version returning null and not throwing while logging;
- a failed resDatas query producing an empty list and completing;
- a style with no common info still returning its base path.